The add-in can't be started without Outlook. No host-side class takes Outlook's factory and service provider to construct the add-in. Without it, a console driver or xunit tests can't create the add-in, exercise the 勤務 ribbon and inspect the calendar. We want the add-in to be creatable from a factory and a service provider, exactly as Outlook does it.

The Globals class in this file holds the static factory and exposes it to the rest of the add-in. There is probably no add-in class that receives Outlook's Factory and IServiceProvider. That means nothing sets the factory, fetches the Outlook Application from the provider, or registers itself in Globals. The ribbon code probably reaches Outlook through Globals, so anything that constructs the ribbon outside Outlook has no Application to use. I'll add a sealed partial ThisAddIn deriving from OutlookAddInBase. Its constructor assigns Globals.Factory, resolves Microsoft.Office.Interop.Outlook.Application from the service provider and stores it in an internal Application field, then sets Globals.ThisAddIn. Globals also needs a private _ThisAddIn backing field.

Globals keeps the add-in in a single static field, so only one add-in is registered per process. Tests should therefore share one fixture instead of constructing the add-in per test. If the provider returns null, the Application field stays null. Tests should pin down that after construction, loading Ribbon_PCTime and clicking buttonSetLaunchTime writes appointments into that Application's calendar.